When a serial-line IO scanner device is loaded from another device, its delay between init requests and its retry count on init-request exceptions are not copied. The loaded device keeps its own values and silently loses the user's settings. Loading should carry both over. Separately, looking up the IO scanner for a CPU with no Ethernet configuration should report no scanned line rather than misbehave.

Right now `SerialLineIoScannerDeviceEntity.Load` copies the module extensions and other state, then sets `DeviceTypeId` last. The comment there says `DelayBetweenInitReq` and `NbRetriesOnExcepInitReq` are not loaded directly, so a loaded device keeps whatever it started with. The only exception is the catalog values that the `DeviceTypeId` assignment applies for types 38 and 39. I'll assign both properties from the source just before `DeviceTypeId`. I could instead assign them after it, but then they would overwrite the catalog values for 38 and 39, which the "set last" ordering exists to protect. Placing them before keeps that rule, and I'll trim the stale part of the comment. In the test I'll load from `Device(3)` with a delay of 5 and 2 retries and check that both arrive. That type is probably not 38 or 39, so the catalog shouldn't override them, but I should confirm what `Device(3)` sets.

For the IO scanner lookup, I want a test to pin down `GetIoScannerEntity`. A fresh `ProjectDescriptor` whose CPU `EthernetConfiguration` is null should give a null entity and a type of 0. I'll put that check in the case where the expected type is already 0. I still need to look at whether `IoScannerHelper` currently dereferences the Ethernet configuration without a null check, and guard it if so.